The AR refund data access code, along with the other AR/AP documents, refers to the Malaysia GST logic registry option by its short name only. That name probably no longer resolves to a single type, so the module fails to build. The refund should build again and keep reading the same registry setting, with its MYR/GST behaviour unchanged.

In this file the registry option is reached through a bare `ApplyMalaysiaGSTLogicOption`, which relies on using directives. It appears in two places: the tax-date property, which reads the option and falls back to a GSTStartDate default of 1 April 2015, and the method that decides whether to ask the user about applying the default tax code. The bare name is probably now ambiguous with another type of the same name. Removing a using directive could break other references. An alias would add a new convention. So I write out the full name, `CYDETOR.TelroNex.RegistryID.Misc.ApplyMalaysiaGSTLogicOption`, which ARDN already does for GSTStartDate. `GSTStartDate` can stay short here if it still resolves, but I should check that.

The same fix belongs in ARDN, APRefund, ARPayment, ARCN and APInvoice. In the ARDN form, `Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource` also needs the full name, which suggests `Misc` itself has become ambiguous. Nothing changes in behaviour: the option is still compared to 0, only MYR is affected, and with no handler the confirm still returns false. A clean build is the main check. A test should also confirm that an MYR document with the option at 0 still raises the confirm event.